Several spots in the island generator are hard to read because of cryptic or misspelled local names, such as `tmp`, `len`, `befreo`, `thot`, `sr`, `cc`, and the `metus` loop counter. `ScanForEmptyCellNearby` also keeps two counters that are bumped and reset but never read. Its header comment talks about a "metus-style manhattan ring" and about waiting and growing, which doesn't match what it does. I want these parts renamed and tidied so the intent is obvious, and the dead bookkeeping removed. Behaviour must not change at all, since spawn placement, teleport energy top-ups, feeding and line-of-sight checks all depend on this code.

This is a readability pass, so the main rule is to change names only and leave every computation exactly as it is. The worst spot is `ScanForEmptyCellNearby`. It loops an integer `metus` from 2 while it is below 40. For each value it walks x and y over a square of that half-width around the target, clamped to 0..size. It skips cells where both |dx| and |dy| are under the half-width, so only the outer ring of each square is visited. A candidate must be non-null, flat, have energy exactly 0, and have ground height strictly between minHeight and maxHeight. With testLOS off, the first such candidate is returned. With testLOS on, it is returned only if an eye 1.8 above it gets eLOS.Clear to the cell under the target.

The header comment says "manhattan ring" and suggests waiting and growing the search. Both are wrong: the ring is a square one, and the method simply returns null when the loop ends.

The counters `ccc` and `ccs` are incremented per visited cell and per passing candidate, reset after each ring, and never read. I'll delete them and the resets. That can't change behaviour, because the increments have no side effects. I'll rename `cc` to `targetCell` and `metus` to `ring`, and rewrite the comment to say it searches square rings for a flat, empty, in-range cell. The existing comment about half-width 2 up to 39 already matches `ring < 40`, so it stays.

The other renames are local and mechanical. In the mirrored spawn logic, `tmp` becomes `mirrored`. It is the cell's ground x/z reflected through the island center, then passed to ScanForEmptyCellNearby with range 256 and LOS off. In the teleport path, `len` holds `menu.playerPicker.GetEnergy()`, not a length, so it becomes `playerEnergy`. The top-up still applies `1f - playerEnergy` only when energy is below 1, which the existing comment about 0.3 getting 0.7 describes. In the Obelisk/Cairn feeding case, `befreo` is a misspelling of "before", so it becomes `energyBefore`. The return stays `energyBefore - c.energy`, with the same sign. In TestLineOfSight, `thot` is the ground point being aimed at and then raised by 1.8 plus (c.energy - 3) times the rock step height for the top-half test, so `aimPoint` fits. In the animation progress helper, `sr` is an AnimatorAccessor, so it becomes `accessor`.

I considered going further: pulling the ring iteration into a helper, or replacing the abs-by-negation idiom for hdx and hdy. That would widen the review and risk subtle changes in visit order, and visit order decides which cell is returned first. So I'm keeping the loop structure untouched. The `range` parameter is not referenced in the lines I'm changing; whether it is used anywhere in the method needs a look, but changing that would alter behaviour, so it is out of scope here.

For edge cases, the renames must not collide with existing locals or fields in the same scopes. `ring`, `targetCell`, `aimPoint` and `accessor` need a quick check against class members, because shadowing a field would compile silently. The rest is self-contained within each method, so no callers change.

For verification, ScanForEmptyCellNearby should return the same cell as before for fixed inputs, both with and without LOS: the same ring order, the same first match, and null when nothing qualifies within the rings. The teleport top-up should still bring energy to exactly 1 from below and leave it unchanged at or above 1. The feed return value should keep its sign.